When a proxy switch is refused by the backend, the client still keeps the new host, port, user and password in its loaded config. The UI then shows a setting the backend never accepted, and the next save or switch builds on it. The client also leaves process objects undisposed when it starts helper commands or kills accelerated processes. A refused switch should leave the earlier proxy in place, and those process handles should be released.

The switch path overwrites ProxyHost, ProxyPort, ProxyUser and ProxyPass on _loadedConfig before sending the config to the backend. When the response is not a success, it only calls SetStatus with "切换失败" and the response. So the in-memory config now disagrees with the backend. I could copy the whole config and send the copy, but the comment says every other field is sent back unchanged, so working in place is the intended design. I will capture the four fields as a tuple before they are overwritten and restore them in the failure branch. ProxyUser and ProxyPass may be null-coalesced to "" on assignment. Restoring the tuple gives back whatever was there, null included, which is the honest prior state. A thrown exception between the assignment and the response check would probably skip the restore; that path still needs a look.

The other fixes are about handle lifetime. The Parallel.ForEach over procsToKill never disposes each Process. The kill-by-name loop calls p.Kill inside a swallowing catch and never disposes p. The DNS flush calls Process.Start(psi)?.WaitForExit(3000) and drops the result. I will wrap the parallel body in using, add a finally that disposes in the kill loop so refused kills are covered, and hold the flush process in a using variable. A null start result stays harmless. A test should pin down that a failed switch leaves the four proxy fields at their earlier values and that a successful one keeps the new ones.